The SDO toolbar job tests (J33–J39) only compile when the SDO_COMPILA symbol is defined. In a normal build they are silently left out and never run. They should always be part of the test build, so the toolbar jobs stay covered by default.

Right now the whole SdoTests partial class sits inside an #If SDO_COMPILA block. The doc comment says the class needs cSDO, cProjecte and cGlobalsArcMap in the build. Unless someone defines that symbol, the compiler drops every test in the class and nothing reports it. I want those types compiled into the build unconditionally, which is probably being handled alongside this in the project files. Once they are, the guard only hides tests. So I'm removing the #If and #End If and the sentence in the summary that tells readers to define SDO_COMPILA. The class body stays as it is.

Defining the symbol in the test project would also work, but it keeps a switch that can quietly turn the tests off again. I still need to check that nothing else in the test project depends on SDO_COMPILA. I also need to check that the other parts of SdoTests aren't guarded in a way that breaks now. The check that matters is that the test project builds with no symbols defined and that the J33–J39 tests are found and run.